The team battle room has no test showing that battle traffic actually moves between peers once two members are in the room. I want coverage that proves a local movement update reaches the other member with its command and position intact, and that a battle-prepare message from the other member is reflected in the local party. Without this, breakage in the in-room path goes unnoticed.

The existing fixture already has a helper, BootIntoRoom, that boots a TestGame to login, opens the team battle lobby, creates a room and lets a second SocketMember in. Existing tests probably stop at joining. What is missing is a check that, after both members are present, packets travel in each direction over the "InGame" event. Reusing BootIntoRoom keeps the setup in one place rather than building a second boot path.

The test should first wait until Sharing.MultiuserParty has two entries, or sends could race the join. For the outbound direction, I call SocketP2PProtocol.SendPlayerDestChanged with a distinct z value. Then I drain other.Received until an "InGame" packet shows up, since other events may arrive first, and check the command number and destPos z. For the inbound direction, other emits a TeamBattlePrepare command with a sessId. The test waits for MultiuserParty[1].NetworkInfo.IsTeamBattlePrepare. Every wait is bounded with RunUntil so a failure shows up as a false assert rather than a hang. Whether sessId 77 matches the second member as the handler expects still needs a look.